Several names in the offset calculator form no longer say what they hold, which makes the merging and offset code harder to follow. The per-tab list of parsed entries is called "resultTexts" even though it stores offset, operator, number and mask records, not text. The raw byte address, the inner merge partner and the line read from a resource all have vague names. The doc comment on ReadTextData also describes its type parameter as player and switch categories, which does not match how callers use it. Please make the names and that comment match what the code actually does, with no change in behaviour.

The form keeps one LinkedList<Elements> per result textbox in an array named resultTexts. Each node holds an Offset, Op, Number and Mask, and the textbox string is built from those nodes. The rebuild loop walks the list and formats each node, RemoveResult drops the last node and trims the last line, and JoinResult merges nodes. The list is the model and the textbox is a view of it, so calling the list "texts" suggests it holds strings. It doesn't. Renaming it resultElements matches the element type and the foreach variable that already reads "element". I prefer this to something like resultLists because the name should describe the contents, not the container.

In the offset calculation the local retOffset holds the unaligned byte address, chosen from either the ogOffset/bwID table or the bwOffset table. It is then split into offN, the aligned offset and the mask. The "ret" prefix hints that it is the returned value, but what goes into Elements is the aligned offset, not this number. The name byteOffset states what it is, the pre-alignment byte address, and it sits well with the existing comment about splitting into a 4-byte-aligned offset and a byte lane.

In JoinResult the outer node's value is elements and the inner partner is elements1. The condition compares the two on Offset, Op and Mask, so a numeric suffix makes the long condition hard to read. The walking node is already called next, so nextElements reads naturally. In ReadTextData, tmp is the line just read and appended after the "[n] " prefix, so line is the obvious name.

The doc comment on ReadTextData's type parameter talks about plrp and swbw/rswbw, which looks like a different kind of data. In the constructor the type result feeds objectNumerics[(type * 2) + 1].Maximum, so type selects a pair of controls, one tab. I'll rewrite it as the tab number: 0 upgrades, 1 techs, 2 upgrade use, 3 tech use, 4 unit use. I should check the actual call sites to confirm that order before writing it down. Alongside this, the summary on ObjectNumeric8_ValueChanged in the other file drops its opening claim that control suffix numbers do not follow array positions. It keeps only the statement that controls 8 and 9 use unitAvailIndex and unitAvailIndex + 1, and that handlers find their slot through the index fields.

Every use of the renamed field has to move together: the declaration, the allocation loop that also resets the comboboxes' SelectedIndex, the add path guarded by maxLines[index % 2], the rebuild loop, RemoveResult, and the AddBefore/Remove calls in JoinResult. A missed spot fails to compile, so the compiler covers completeness. The one risk is a new name shadowing something. resultElements is a field while the locals are elements and element, and nextElements and line are new locals, so I don't expect clashes, but the build will tell.

Nothing here should change behaviour, so a test is about holding the existing results steady. Adding entries must produce the same text, including the byte-lane split. For example, a byte address of 0x1003 should still give offset 0x1000, mask 0xFF000000 and the number shifted left by 24. Removing the last entry must trim only the last line. Joining must still merge entries only when offset and operator match, the masks are disjoint, and the index is odd or the operator is 0. Resource lines must still be prefixed with their 0-based position.